The god skill wheel no longer builds against the currency API: spending a skill point when raising a skill level, and refunding it when lowering one, passes the config's cost value where the currency change expects a whole-number amount. Upgrading and downgrading should work again, with the refund always exactly matching the amount spent, so players cannot gain or lose skill points.

On level up, the wheel plays "LevelUp", calls FacadeMgr.gameData.ChangeCurrency with SkillPoint and the negated skillconfig.soundVolume, then bumps perAttr and recomputes fullAttr from soundPitch. Level down does the mirror: it adds soundVolume back and lowers the level. The cost is stored in soundVolume, which is an unclear name for a price. Because the compiler does not widen it on its own, it is probably a floating-point field, while ChangeCurrency probably takes a long amount, so the call no longer resolves. I will convert explicitly to long at both call sites rather than change the config field's type, because that field and ChangeCurrency's signature probably have other callers that still need a look.

The subtle part is symmetry. I cast first and negate afterwards, giving -(long)soundVolume on spend and (long)soundVolume on refund. Both truncate the same value, so a fractional cost loses the same fraction each way and an up/down cycle is net zero. A test should pin exactly that: raise then lower one level and check that the skill-point balance is unchanged, including for a non-integer cost. It should also check that the displayed level and fullAttr return to their earlier values.